The series style panel for pivot graphs does not work against the current form and graph model. Its code refers to combo boxes by names the form does not use, and it reaches the series through a path on the graph object that is no longer there. Picking a series in the selected-series list also has no effect, because nothing reacts to that choice. The panel should fill its display, fill, line-pattern and symbol lists. When a user picks a series, the panel should show that series' saved style, taken from the Y1 or Y2 axis depending on which one is selected.

Right now the style routine fills four lists through `With` blocks on `cboSeriesType`, `cboFillType`, `cboLineType` and `cboSymbol`, and each list is filled only when it is empty. It then walks `mvarPivotGraph2D.Graph.Data.Series` and takes `Y2Series` or `Y1Series` based on `PivotGraph2D.IsAxisY2Selected`. From that list it casts `.Item(cboSelectedSeries.SelectedIndex)` to `PivotGraphSeries` and calls `LoadSeriesStyle`. `CboSelectedSeries_SelectedIndexChanged` repeats the same lookup, but it has no `Handles` clause. Unless something wires it up elsewhere, which I still need to check, changing the series selection never reloads the style.

The cause is that this code was written against other names. The form's lists are `CboDisplay`, `CboFillStyle`, `CboPattern` and `CboShape`. The companion code that loads a series' style already selects into exactly those controls, along with `CboGradient` and `CboHatch`. So I am retargeting the four `With` blocks to the real controls rather than renaming controls in the designer, which other code already depends on. The fill loops inside the blocks stay as they are.

For the series lookup I am switching to `mvarPivotGraph2D.PivotGraphSetting.PivotGraphChart`. `ChartDataSeries1` serves the Y2 axis and `ChartDataSeries0` serves Y1, and I index through `.Series(...)` instead of `.Item(...)`. The series list is filled from `ChartGroups.Group0`/`Group1`, so one option is to read the C1 chart groups directly here as well. But `mvarSeries` has to be a `PivotGraphSeries`, and that typed series probably lives in the pivot setting's collections rather than in the raw C1 `ChartDataSeries`. I am keeping the three nested `IsNot Nothing` checks so the structure and the `Try` stay the same. All three now test `PivotGraphSetting`, so the inner two add nothing, and `PivotGraphChart` itself is not null-checked. If it can be Nothing, the surrounding `Try` has to absorb that case. Both code paths get the identical edit so they cannot drift apart.

I am also adding `Handles CboSelectedSeries.SelectedIndexChanged` so that picking a series actually reloads the style. The handler already skips selection changes raised while `InitialiseStyles` is still filling and selecting. With the event now wired, that guard matters, and it has to stay in front of the lookup.

There are several edge cases. When the series list is empty, `SelectedIndex` is -1 and `.Series(-1)` fails. The comment already says the `Try` leaves `mvarSeries` as Nothing in that case, and `LoadSeriesStyle` exits early on Nothing. The comment also requires the combo to list the series in the same order as the pivot series list. Since the combo is filled from `ChartGroups.Group0`/`Group1`, I still need to confirm that `ChartDataSeries0`/`ChartDataSeries1` correspond to those groups in the same order. Otherwise the index will pick the wrong series. The mixed casing `cboSelectedSeries`/`CboSelectedSeries` is harmless in VB. If the other handlers still point at the old names, they will need the same rename.

A test should cover these points. Opening the panel fills each of the four lists once, and a second call neither duplicates items nor resets the user's choice. Selecting a series with Y1 active loads that series' display, fill, pattern, shape, thickness, size and colours, and the same holds for Y2 using the second series collection. An empty series list leaves the style controls untouched and raises no error. Selection changes made during initialisation do not trigger a reload.